On machines whose system culture uses a comma as the decimal separator (German, French and others), numbers read from the game's data tables come out wrong. Values like "1.5" either fail to parse and turn into 0 with an "Invalid" log line, or get misread. Table numbers are always written with a '.' decimal point. They should parse the same way for every player, whatever the OS locale.

ParseInt, ParseFloat and ParseDouble in TextUtility call the plain TryParse overloads, so they use the current thread culture. In a culture with ',' as the decimal separator and '.' as the grouping separator, float.TryParse on "1.5" probably reads the '.' as a thousands separator and gives 15, or fails outright. A failure logs "Invalid Float" and returns 0. Int parsing can also differ by culture in how signs are handled. The data format is fixed, so the parse must not depend on the player's settings. I'll pass CultureInfo.InvariantCulture explicitly.

I could set the thread culture globally at startup, but that would also change how the game formats text meant for the player, such as the "{0:P2}" percentage just above. Fixing each parse call keeps the change local. The one-argument overloads use NumberStyles.Integer for int and Float|AllowThousands for float and double, so I keep those styles explicitly. The only thing that changes is the culture. The empty-string early return and the log-and-return-0 path stay as they are. A test should set the current culture to something like de-DE, then check that ParseFloat("1.5") returns 1.5, that ParseDouble handles "1,000.25", and that ParseInt("-3") still works.